Block reference positions come out wrong whenever a block definition has a base point other than 0,0,0. Looking up all references to a block, whether direct or nested inside other blocks, should give each one's true model-space transform, so that geometry placed through the result lands where the reference actually draws it.

When walking references to a block, the code builds each reference's transform with Tools.getMatrix3d, then multiplies it by the transform accumulated from outer levels. The base point it passes comes from the record opened through blkRef.BlockId. That is the record that owns the reference: model space or an enclosing block. It is not the definition being inserted. A reference maps definition coordinates by subtracting the inserted definition's own base point before scaling, rotating and moving to Position, so the owner's origin is the wrong value. The existing test passes only because every base point in it is 0,0,0. I plan to pass curSpace.Origin instead. curSpace is probably the definition currently being searched for references, but I still need to confirm that in the recursion. I keep btr, because the IsLayout check still needs the owner.

The test should give both Inner and Outer non-zero base points and keep one direct reference and one nested reference at scale 2. That way a wrong base point at either level changes the result. With Inner at 2,3 and Outer at 10,10, the far end of the line should land at 4,2 for the direct reference and 98,74 for the nested one. The check that an unknown block name returns nothing stays.